The item-note tests and the quote-note tests each carry an identical private helper whose only job is to copy the notes held in a non-generic ArrayList (m_ItemNotes or m_QuoteNotes on QSRC) into a List of QSRC.typeNote so the assertions can use ConvertAll and indexing. This duplicated boilerplate makes the test files longer and hides a simple conversion behind a name. I would like both test classes to do that conversion inline with standard library facilities and drop the copied helpers, leaving every assertion and its expected values exactly as they are today.

Today each call site in the item-note tests passes qsrc.m_ItemNotes to a private static Notes method. It takes an ArrayList, loops over it with a foreach typed as QSRC.typeNote, adds each element to a new List of QSRC.typeNote and returns it. The quote-note tests hold a byte-for-byte copy of the same method, used on qsrc.m_QuoteNotes. The loop does nothing beyond a typed copy, so two classes keep the same seven lines for no real reason.

I could pull the helper into a shared test utility class, but that still means a custom method for something LINQ already does in one expression: Cast<QSRC.typeNote>() over the ArrayList followed by ToList(). That keeps each call site readable, needs nothing new in the project, and removes both copies rather than moving one. It also matches what the foreach already does: the foreach with an explicit element type performs a cast on each item, and Cast does the same, so an element of the wrong type would throw InvalidCastException in both versions. Ordering is preserved, and an empty ArrayList produces an empty list just as before. A null ArrayList would throw in both cases too, though with a different exception type, and the tests probably never reach that case after LoadLine or LoadQuoteNotes anyway.

Timing matters in several tests. Snapshots are taken between successive LoadLine calls, between LoadQuoteNotes calls, before and after setting m_bFactory, and around ResetPaintNoteMap. Because the copy must capture state at that moment, I need ToList() and not a deferred Cast alone. Otherwise a later load that changes the same ArrayList would alter what the earlier variable sees. ToList materialises right away, just as the helper did. Each of these snapshots runs inside the lambda passed to MessageBoxes.Closed, and that placement stays the same.

Both files need a using for System.Linq. I should also check whether System.Collections is still needed once the helper's ArrayList parameter is gone. The quote-note tests' static helper that builds quote SQL remains, and other code in these files may still refer to ArrayList, so I'll leave that using alone unless the compiler says it is unused. The declared variable types stay List of QSRC.typeNote, so ConvertAll and indexer use in the assertions still compile unchanged.

No new test is needed. The existing assertions on szNoteType, szNoteReference and szNoteText in both classes already pin down order and content after conversion. The tests that compare line 1, 2 and 3 snapshots, or quote and factory snapshots, cover the capture-at-the-time behaviour. They should pass unchanged; any failure would point to a conversion mistake, not a behaviour change.